When a drawing interaction starts, it tells listeners on the application event channel that the view was "Refreshed". When it completes or is cancelled, it sends "Restored". Listeners cannot tell an interactive session apart from an ordinary refresh or restore, so they cannot react to entering or leaving interactive mode. The start and end of an interaction should be announced as explicit interactive-mode start and end notices.

Right now the constructor raises NotifyApplicationChanged with ApplicationChangeType.Refreshed. HandleInteractionCompletedCore and HandleInteractionCancelledCore both send ApplicationChangeType.Restored, and the comments say this undoes the constructor's notice. The pairing is balanced, but the values are general-purpose. Any subscriber to Refreshed or Restored receives these interaction notices mixed with real refreshes and restores, and can't tell an interaction from them. I'm adding dedicated InteractiveModeStarted and InteractiveModeEnded values and sending them from the same three places. That keeps the start/end symmetry, and completion and cancel still end the mode the same way. The comments need rewording to name the new values. The DTM selection code's OnSelectionEnded currently sends ObjectIsInEditMode, and it also moves to InteractiveModeEnded, so ending an interaction is reported one way across the product.

Subscribers that used to react to Refreshed or Restored from this interaction will stop receiving those values. I still need to check each one and decide whether it should handle the new values. A test should check that constructing the interaction raises exactly one InteractiveModeStarted. It should also check that both completion and cancellation raise InteractiveModeEnded and no Restored.